Several names in the ChurchGlass gameplay code say little about what they hold. The glass ghost's tilt rotation is called `Extra()`, which tells a reader nothing. In the glass-swap code, the item the player must pay with is called `haveName` even though it names the wanted glass. Comments that explain how ghost rotations are built also refer to `Extra()`. I would like these renamed so each name says what it is, with no change in behaviour. This should be a readability pass only. The same tidy-up is going on in neighbouring files.

`Extra()` returns `Quaternion.Euler(Orient.TiltDegrees(Tilt), 0f, 0f)`, the flat tilt applied to a glass ghost. The turn code composes it as `yaw * Extra()` when the ghost has a `GlassPane` or `GlassPicture`. A later comment explains that the flat part is removed from the right, "the reverse of how AddTurn builds yaw * Extra()". The name hides that it is purely a tilt. I'll rename it `TiltRotation()` and update both the call site and that comment, so the worked example still matches the code.

In the swap routine, `haveName` is read from `wanted.m_itemData.m_shared.m_name`. It is the glass the player must hand over, not what they already have, so the name reads backwards next to `returned`. Renaming it to `wantedName` makes the count check, the "sg_msg_noglass" message, and the `RemoveItem` call read correctly. Everything else in that routine keeps its order: the count is checked before removal, removal happens before the refund, and the refund drops on the ground when `CanAddItem` fails.

The main risk is other callers of `Extra()`. It is `public static`, so anything elsewhere in the project that calls it will stop compiling. I need to search for uses outside this file before renaming, rather than leave an alias behind. The local rename is contained within one method. Since behaviour must not change, a test should check that the ghost rotation for a pane or picture still equals yaw times the tilt quaternion for a few tilt values. It should also check that a short player still gets the no-glass message and loses nothing.